The UGC block panel's colour picker misbehaves. Opening it twice without closing leaves two change listeners attached. Reopening the panel can keep a stale "picker open" state. Deleting the selected block leaves the picker tied to nothing. The star-shape editor test should cover saving while the picker is open, then reopening the properties panel, so these states get exercised.

The editor test sets the shape properties, the colour mode and the blink settings, then clicks saveBtn. It test-plays, reopens the block's properties, waits for saveBtn and takes a screenshot. The colour picker is never opened, so none of the picker paths run. I am fixing UgcBlockPanel so each opening clears listeners left from an earlier opening. Opening the panel now also resets isColorPickerOpened alongside hiding the picker, and deleting the selected block deselects it and closes the picker. The test should reach those paths.

The smallest change is one extra step: click colorPanel/colorA right before saveBtn. The picker is then open when the panel saves and closes. After the reopen, the screenshot probably shows the panel with the picker hidden and no stale open state. The saved JSON assertions still read the same save. Opening the picker without picking a colour should not change colorA, but I should check the expected values once the test runs. I am not adding a double-open or delete case here. Those would need their own steps.